When a PDF whose name contains an extra dot, such as "my.report.pdf", goes through Word for a find-and-replace, the resulting PDF comes out under a shortened name. The output should keep the original name so people can find their edited files.

When a PDF is edited through Word, the code builds outputPdfFilename and outputRtfFilename from the source directory plus System.IO.Path.GetFileNameWithoutExtension(newFilenamePrefix). newFilenamePrefix is probably already the bare name without ".pdf". If so, stripping an "extension" again cuts off the last dotted segment, and "my.report" becomes "my". The PDF and RTF then land as "my.pdf" and "my.rtf". I will drop that extra call and format newFilenamePrefix as it is. That keeps the change small, rather than trying to strip only known extensions. The other branch of that if/else still needs a look to confirm it doesn't do the same thing, and I should check that no caller relies on the shortened name.

The test needs a real PDF with a dotted name. I will make a docx holding "old text" and convert it with ConvertToPdf into in/my.report.pdf, asserting the conversion returns an empty string. Then I run the engine with an old-to-new find and assert there are no errors and that out/my.report.pdf exists under its full name.